Across the OpenNURBS wrapper, the default-tolerance overloads hard-code the literal 1e-12 wherever no tolerance is passed. OnRevSurface's IsSpherical, IsCylindrical and IsConical overloads do this, and so do tiny-vector checks, Fuzz, IsDuplicate and the IsSphere/IsCylinder/IsCone/IsTorus helpers. Because the value is repeated as a magic number in many places, it can drift or be mistyped. It also does not say that it means the library's zero tolerance. The library's shared zero-tolerance value should be the single source for these defaults. Callers' results must not change.

Today the parameterless IsSpherical, IsCylindrical and IsConical on OnRevSurface, and the overloads that take only an output shape, all call into the native ON_RevSurface_Is* functions with a literal 1.0E-12 as the tolerance. When the output object is null, a null native pointer goes through and only the yes/no answer comes back; otherwise the native sphere, cylinder or cone is filled in. That logic is fine. The problem is the tolerance argument, which is a bare number typed out once per overload in this file and again in many sibling wrappers: vectors, Fuzz, IsTiny, NURBS IsDuplicate, and the surface IsSphere family.

The fix I want is to replace each literal with OnUtil.On_ZERO_TOLERANCE, which is the wrapper's existing name for the library's zero tolerance. I could add a private const inside OnRevSurface instead, but that would only move the duplication into each class. Routing every default through the one shared value keeps them in step, and the default then reads as "zero tolerance" rather than an arbitrary 1e-12. I need to confirm that OnUtil.On_ZERO_TOLERANCE really equals 1e-12 before switching. If it differs, the change would quietly alter geometric classification results, and these are meant to be pure refactors. The comments that say "1e-12 is used" stay accurate only if that holds.

Nothing else in these methods changes. The null handling of the output pointer, the comparison of the native return against 1, and the U1 marshalling of the bool all stay as they are. The explicit-tolerance overloads are untouched. The same substitution applies in the other wrappers so that every default path agrees, and I should search the project for any remaining 1e-12 or 1E-12 default that was missed.

For tests, I would build a revolved surface that is exactly a sphere, a cylinder and a cone. For each one I would check that the default overload returns the same answer as calling the tolerance overload with 1e-12 explicitly, both with a null output and with a real output object. I would also add a surface that is slightly off, so a tolerance change would flip the result. I would assert that On_ZERO_TOLERANCE equals 1e-12, so any future change to it is caught deliberately.